The shared base form for the bidding client carries misspelled and noisy names: a static flag spelled IsGenerateed, an HTML reader called getHTml, and Excel-to-PDF helpers called ConverExcelToPDF and NewConverExcelToPDF. It also has redundant string conversions, throwaway locals and awkward loop bounds. Derived forms call the misspelled helpers too, so the typos spread. I want the names spelled correctly and the clutter removed, with every caller updated and no change in behaviour. This makes the code easier to search, read and safely maintain.

The base form does its work correctly today, but it reads badly. The static flag is spelled IsGenerateed, and the private reader is getHTml. The two protected Excel helpers, ConverExcelToPDF (Aspose) and NewConverExcelToPDF (Spire), are missing a letter. Several derived forms call these helpers. One tries the Spire version first and falls back to the Aspose one in a catch. Others call the Aspose one directly for document conversion and for text preview. Each misspelling is therefore copied wherever a form converts a spreadsheet.

Most of the other noise is plain redundancy. Every title check in the template-filling code calls GetAttribute("title").ToString().Equals(...). GetAttribute already returns a string, so the ToString adds nothing. On a null value the call throws either way, so dropping it keeps that behaviour. The same holds for the Split(...)[n].ToString() calls in GetCAInfo, GetCAInfoNew and the CA-id readers. The local str is just a copy of subject. In ConvertToPDF, url is a copy of path. In ConvertHtml2PDF, htmlPath.ToString() is called on something already a string. In getHtml, the StreamReader is named url, which is misleading, so I will call it reader. The unused list is removed from GetCAInfo.

Some spots need a little more care. In the regex pass, an outer Match m is assigned from m_loopVariable inside each foreach. I can make m the loop variable of both loops, since their scopes do not overlap once the outer declaration is gone. If anything after the loops still read m, the compiler will tell me. In GetCAInfoNew, ex is created as "加载0" at the top and only reassigned later. I will declare it where the serial-number message is built, and the compiler will confirm nothing in between used it. The for loops written as i <= loopTo with loopTo = parts.Length - 1 become i < parts.Length, which covers the same range, including an empty array. The LINQ parts.Count() becomes parts.Length with the same value. Whether the Linq import is still needed elsewhere in the file still needs a look.

I am only cleaning up here, not fixing the fragile subject parsing. The fixed indexes, the comma split and the "> 0" checks that rely on a leading space all stay as they are. Their comments already describe that behaviour, and changing them is a separate decision with real risk for certificate users.

Renaming the protected methods means updating every derived form that calls them. That covers the try/catch fallback pair and the direct Aspose callers for document conversion and preview. There may be more callers, so I will search the project for ConverExcelToPDF, NewConverExcelToPDF and IsGenerateed and let the build catch any I miss. IsGenerateed is protected static, so derived forms may read or set it, and each of those uses needs the new spelling too. While I am in the forms, a loop variable named menu2 in the menu-tree setup reads better as child.

None of this should change observable behaviour, so tests should pin down that nothing changed. For GetCAInfo and GetCAInfoNew, sample subject strings for both the CFCA branch and the OID.2.5.4.1 branch should give the same username and userid as before. An unmatched subject should still give an empty table. The CA-id readers should return the same id, or an empty string when nothing matches. getHtml on a sample page with inputs and textareas should produce identical HTML. A spreadsheet should still convert through the Spire path, with the Aspose fallback still reached when Spire throws.